Several test classes each carry their own copies of the same helpers: skipping the opening to reach the title, starting a new game, reading the fixed text window, and fetching the audio manager. Others repeat these steps inline. The copies can drift apart, so one shared definition for all game tests is wanted.

In the ending tests, FixWindowText is a private static helper that joins the Text of every child of TextWindow that has a FixWindowTextCharacterPrefab. The opening tests hold an identical copy. The ending choice test also spells out the new-game sequence inline: click TouchCheckButton, click OPSkipButton, wait 6 seconds, click TitleStartButton, wait 2.5 seconds. The story, option and Live2D tests each define their own ToTitle and StartNewGame with those same steps, and several classes repeat Find<AudioManeger>("AudioManeger"). If a timing changes, every copy has to be updated by hand.

I'm moving these helpers into the GameTest base as protected static members: ToTitle, StartNewGame, FixWindowText and Audio. The base then needs the System.Linq and UnityEngine.UI usings. I'm not using a separate utility class, because every suite already derives from GameTest. The helpers have to be static so the existing static helpers in the test classes can still call them. The ending test drops its local FixWindowText and calls StartNewGame. Behaviour must not change, so the waits stay the same and the existing assertions keep pinning down the flow.